RecordStore misbehaves when a game uses more than one store or passes a slice of a buffer. Opening a second store makes every store report and save under the newest name. addRecord and setRecord also keep the whole caller array, not the requested offset and length. Each store should persist exactly the bytes it was given, in its own file.

Right now recordStoreName is static, and the constructor overwrites it on every open. So when store A is open and then B is opened, A's getName and closeRecordStore both use B's name, and B's file gets clobbered. Separately, addRecord calls db.Add(data) and setRecord calls db.setElementAt(newData, recordId). Both ignore offset and numBytes, and both keep a reference to the caller's array. Later writes to that buffer then leak into the store. I'll give each instance its own name field for getName and closeRecordStore. I'll keep the static field as the last-opened name for the constructor's file check and for whatever else reads it, which probably includes listRecordStores. I'll also copy exactly numBytes from offset into a fresh array on add and set.

The test should open two stores at once and add a middle slice to one. On the other it should add one slice, then overwrite record 0 with a different slice. After that it mutates the shared buffer, closes both stores, reopens them, and checks that each file holds only its own, unmutated slice. That covers name isolation, slicing, and copying.